The deliver-goods form's customer selector, like other customer selectors across the WinForms screens, is set with selection-mode and display-mode values that the shared FENLARIA.Win.Common control library apparently no longer recognises. The form should build, open in the designer, and keep a single-pick customer selector.

In the designer code, myCustomerSelect1 is configured with SelectType.Single and ShowType.Code from FENLARIA.Win.Common. These enum members probably no longer match what the library defines, which would break compilation or the designer. The same two properties are set identically on customer selectors in the finance receive/pay screen and the store and order receive-goods screens. The fix is to point every one of them at the library's current member names, SelectType.Radio and ShowType.Value. I won't add aliases to the library to keep the old names alive.

Radio should still mean one customer at a time. Whether Value displays what Code did still needs a look in the control. Other designer files need the same update. A test should confirm the project builds, the form opens in the designer, and the selector still takes one customer.